In LocalSetupDlg_Load, the code that stretches the hosted ActiveX control to fill the dialog declares locals named Location and Size, which shadow the form's own Location and Size properties. This makes the method confusing to read. I want it to read plainly, with the behaviour unchanged.

Right now LocalSetupDlg_Load builds a Point at (0,0) in a local called Location and a Size from this.Width and this.Height in a local called Size. Only then does it assign them to axLocalSetupDialog1. Those local names hide the inherited Location and Size members of the form, so a reader can easily think the form itself is being moved or resized. I'll assign the new Point and Size straight to the control's properties. The values and the order stay the same: position first, then size. The existing comment also stays. It says the size is taken once, at Load, and later resizes of the panel don't reach the ActiveX control. I'm not changing that limitation here.

Another file has a WndProc that copies m.Msg into a local before switching on it. It gets the same treatment: switch on m.Msg directly. Nothing in either method should behave differently. A check only needs to confirm that the control still opens at (0,0) and matches the dialog's size at load.